The active-record counters on the CRM board and card business classes don't do what their name says. QtdRegistrosAtivos on both the board and card BLLs counts every row, inactive ones included, and the doc comments even admit it. Anything that relies on these counts to show or size the active boards or cards gets inflated numbers. They should count only active records, and the existing board/card test should confirm that.

Right now QtdRegistrosAtivos in the board BLL returns db.CRM_QUADROs.Count(), and the card BLL returns db.CRM_CARTAOs.Count(). Neither one filters on ATIVO, so deactivated rows get counted too. The summaries call this out ("despite the name" on the card side), so the behaviour is known and was simply never fixed. The rest of each BLL already treats ATIVO == 1 as the marker for a live row. The test relies on this: Lista leaves out the inactive board, and only the active cards come back. The counter is the odd one out.

The fix is to count with the same predicate, ATIVO == 1, and to update both summaries to say they count active rows only. I could rename the method to match what it currently does, but callers clearly want the active count, so fixing the behaviour is better. Callers of QtdRegistrosAtivos elsewhere probably still need a look, in case something quietly depended on the total.

In the existing test that inserts boards and cards, I read the count before the inserts. Each block inserts two active rows and one inactive row, so afterwards the count should be exactly antes + 2. Under the old code it would be antes + 3, so that assertion pins the change down. Reading the baseline first keeps the test independent of whatever rows already exist in the shared database.